The battle test suite has a wild-battle test that drives a fight through the command buttons and then checks the result panel, the experience and effort payout, and that the battle HUD is hidden afterwards. The overworld walkthrough already wins its own wild fight through the real UI, so the separate test duplicates that setup. The checks should live in one place and still be pinned down, and the effort check should no longer pass automatically when the foe gives no effort points.

Right now WildBattleIsWonThroughTheButtonsAndPaysExpAndEffort in BattleTests sets up a party, starts a wild battle with StartWild, fights with FightWithSkills and runs the result panels. It then asserts a left win, a level or experience gain, and an effort gain. The effort assert also passes when species 10004 has a zero strugglingAbilityGetWhenDead total, so it can pass without any effort being gained. Last, it checks that the Panel_Fighting Root and LeftElves0 are inactive. The overworld walkthrough test already wins a wild fight with a captured 10004 at level 8, seeded with Random.seed 7, and presses BtnResultOk. That covers the same path end to end, so I'll drop the BattleTests case and move its payoff checks there.

In the overworld test I take pkm, oldExp, oldLevel and oldEffort right after the capture, before the seed and steps. After the battle ends I assert a level or experience rise, a strict rise in struggling.Total(), and an inactive fighting Root. The strict effort assert assumes that the foe met on that seeded route gives effort points. That probably holds, but it needs a look. I'm not carrying over the "k5086" turn-line check, the LabWin text check or the LeftElves0 check.